The I/O use check needs to walk the POUs an application runs, which means creating the maker's POU analyser through the component manager. Right now the build configuration has no type GUID for that analyser, so the check cannot create it.

The component manager creates components by type GUID. The POU analyser class POUsAnalyserManager carries TypeGuid "{7B0C5E1A-3F2D-4C8E-9A61-2D5E8F4B7C13}". The build configuration class already keeps shared constants such as ReadOnlyVariables, the read-only PLC_PRG symbols. So I'm adding a public static readonly System.Guid, PousAnalyserManagerGuid, next to them, with a doc comment saying what it identifies. I could write the GUID literal inline at the call site in the I/O use check, but one named value beside the other build settings is easier to find and check against the attribute.

The value has to match the TypeGuid attribute character for character, or creation fails at run time. A test should assert that PousAnalyserManagerGuid equals the GUID read from POUsAnalyserManager's TypeGuid attribute. The caller then uses the analyser's interface method, which is spelled Intialize, and it has to be called that way.